The inbound dispatcher handler has single-use locals that only pass values straight through: one for the new context added to `_responses`, and two for the pipeline context and message before `SendInboundStream`. They add noise. Inline them with no change in behaviour.

When a message is queued, the handler creates a `DispatcherHandlerContext` under the `_responses` lock, stores it in a local, and adds it to the list. Later it walks a copy of the responses. For each entry it pulls `PipelineHandlerContext` and `PipelineMessage` into locals, then calls `SendInboundStream`. None of these locals is used again, and none guards against null. So they only make the lock body and the loop longer to read. Nothing is broken; this is a readability cleanup, the same kind being done in the logging and socket code.

I will pass the new context straight to `Add`, and read both properties at the call site. Order and side effects do not change: the object is still built inside the lock before `_wasScheduled` is checked. The send still runs inside the same try/catch. There is no new logic to test. The current tests for dispatch order and scheduling should still pass unchanged.